When the custom main menu's connect action runs while the Steam matchmaking instance is unavailable, no join gets queued, yet the menu stays flagged as connecting. Character selection then keeps deferring to vanilla with nothing underway. The failed attempt should reset that state and log a clear error.

Right now the connect routine sets IsConnecting to true before the join, so the ShowCharacterSelection and OnCharacterStart patches defer to vanilla. It then auto-fills the password and calls QueueServerJoin through a null-conditional on ZSteamMatchmaking.instance. The flag is reset only in the catch block. When the instance is null, the null-conditional quietly skips the call and nothing throws, so IsConnecting stays true with no connection pending. The comment even describes this outcome.

I'll check the instance explicitly. If it's null, I clear IsConnecting, log an error through Logger, and return early. I'll update both comments so the first says the flag is cleared on an exception or when nothing can be queued, and the second says it is cleared when nothing is queued. Throwing to reuse the catch would also work, but a direct check is clearer and gives a specific message. A test should confirm that IsConnecting is false after connecting with a null instance. It should also confirm the flag stays true when the join is queued.